The comment above the belt image lookup is misleading. It writes "\\" as if it were a string literal, though in a comment that reads as two backslashes. It should say plainly that new Bitmap does not turn a single backslash in the path into the host's separator.

The lookup builds the image path with backslash separators and checks it with File.Exists, which under MONO_IOMAP accepts a backslash on any host. It then loads the image with new Bitmap, after replacing each '\\' character with Path.DirectorySeparatorChar. The comment explains why that replace is there. But it quotes "\\" in its escaped string form, so a reader can take it to mean a doubled backslash rather than the one character the code actually swaps. It also says "folder separator", which is vaguer than the host's separator.

I am only rewording the comment, to name a single \ in the path and the host's separator. The logic stays as it is. The File.Exists check, the Replace, and the fallback branch keep their behaviour, so no test has to change for this. The test-file tidying that goes with it is separate work and does not touch this method.